The file finder's ranking has two faults. A wildcard filter such as "a*a" matches names that contain only one "a", because the second part of the pattern is allowed to match the same text as the first. The intent of a wildcard is that each part is found after the previous one. Separately, sorting by the rank column orders the values as text, so a rank of 10 or 12 appears before a rank of 2 or 3. Wildcard parts should match in sequence without reusing the same characters, and ranks should sort as numbers. Non-numeric entries such as "N/A" should still sort sensibly.

In the wildcard branch, each token is searched with IndexOf starting from searchIndex. The result is written straight back into searchIndex. That means the next token starts looking at the position where the previous token began, not where it ended. So "A*A" finds both tokens at index 0 and the text "A" matches. The fix is to keep the found position in its own variable. It is tested for "not found" (zero rank) and for "found at 0" (rank 1). Then searchIndex is advanced to the found position plus the token's length. An empty token adds nothing to the advance. It still matches at the current index, so a leading empty token still gives 0 and sets the rank to 1. I considered advancing by one character instead. That would still let a longer token overlap the next one, so advancing by the token length is the right bound.

ItemSorter calls String.Compare on the subitem text, which is a culture text comparison, so "10" sorts before "2". I'll try UInt32.TryParse on both values and compare them numerically when both parse. If either one fails, for example "N/A", I fall back to the existing text compare. Ties still fall back to the first column. Ranks are probably never negative, so uint is enough, but that is worth confirming where the ranks are produced. Mixed pairs of a number and "N/A" compare as text, which is acceptable. The class summary comment needs rewriting to describe numeric ordering. The loop comments about overlap also need rewriting, because "A*A" will no longer match "A".

Tests should check that "a*a" matches only names with two separate a's, such as "main.cpp.bak", and leaves out names like "main.cpp". They should also check that a list with ranks 3 and 12 shows the 3 first.